After adding a customer on the customers screen under Mono, a second customer cannot be added straight away: after the list reloads, the grid has no current row, so the next Add does not work until the user picks a row or reopens the list. Adding several customers in a row should just work, and the tests should cover it. The suppliers screen has the same problem.

The customer-add test currently avoids the problem instead of exercising it. After the first customer is added through btn_AddEdit_Click, the test edits that customer. Then, to get a second customer listed before checking that a third is refused in demo mode, it inserts "Bea" with the Cust.Customer helper and reloads through viewActiveCustomerToolStripMenuItem_Click. That path never shows that the form is ready for another add right after saving. The cause is on the form side: after List_Customers(1), Mono's DataGridView has no current row. I am fixing it there by making the placeholder row, Rows[0], the current cell after the reload. The suppliers form gets the same fix after List_Suppliers(1).

In the test, I add the second customer straight after the first: fill txb_Customer_FirstName and txb_Customer_LastName with "Bea" and the unique suffix, and click Add again inside Dialogs.Answer. The test must not set CurrentCell itself before this second click, or it would hide the bug again. With the grid now ready, the helper insert and menu reload before the demo check go. The "Cal" attempt still sets CurrentCell explicitly, because the edit steps in between select an existing customer. The test should pin down that Bea is saved through the UI, so that the later refusal of Cal really depends on two customers created through the form. The supplier test gets a matching second add by company name, and its cleanup has to deactivate both companies.